The exporters identify themselves to the shared metadata and HTML helpers with bare numbers: 1 for text, 2 for single-page HTML, 4 for multi-page HTML and 8 for PHP. These numbers are scattered through every exporter and through the switch statements that pick per-export settings such as album picture size, format and index marks. Readers have to guess what each number means, and a mistyped value would quietly read the wrong export's settings. The export types should be referred to by name everywhere, and every export's output must stay exactly the same.

Right now each exporter passes a literal to the shared helpers. HTMLMultiExporter passes 4 to the HTMLCommon constructor, to Meta.BuildMetaDataString for tracks and albums, and to Meta.BuildHeader. HTMLMonoExporter does the same with 2, TextExporter uses 1 with BuildTrimmedMetaDataString and BuildPaddedHeader, and the PHP exporter uses 8 with HTMLCommon and BuildMetaMetaDataString. On the receiving side, HTMLCommon switches on 2, 4 and 8 to choose the htmlMono, htmlMulti or php settings keys for albumPicWidth, albumPicHeight, albumPicFormat and indexMarks. It also has a special header test, 4==exportType. The meaning of each number exists only by convention.

I'll give the four types names on ExportManager: TYPE_TEXT, TYPE_HTMLMONO, TYPE_HTMLMULTI and TYPE_PHP. Then I'll use those names on both sides, at every call site and in every case label. A separate enum would also work. But the helpers take a plain integer exportType today, and the values 1, 2, 4 and 8 look like they may also be combined or compared elsewhere, so I don't want to change signatures across all of Meta and HTMLCommon here. The names have to be compile-time constants, because they appear as case labels in HTMLCommon's switches. Their values must match the old literals exactly. Meta probably also keys per-export column choices off these numbers, and any mismatch would shift settings from one export to another.

HTMLMultiExporter, HTMLMonoExporter, TextExporter, the PHP exporter and HTMLCommon all need the same replacement. Any remaining literal type numbers in Meta or in the export setup code still need a look, so that nothing is left half converted. This is a rename with no change in behaviour. The right test checks that each exporter's output is byte-for-byte the same as before. It should also check that HTMLCommon's picture width, height and format and its index-mark lookups return the htmlMono, htmlMulti or php setting for the matching type, and the default for any other type.